The Facebook avatar coroutines in LeaderboardPlayer and UserLabel keep the downloaded picture in a local called textFb2. The name says nothing about what the variable holds, which makes the avatar code harder to read. It should have a clear, descriptive name. Behaviour must not change.

In LeaderboardPlayer, the coroutine declares a Texture2D named textFb2 and sets it to null. It yields on FacebookManager.shared().DownloadUserAvatar(fbID, ...), and the callback assigns the downloaded texture to that local. If the texture is not null, it builds the avatar sprite with Sprite.Create. The pixels-per-unit value is the width divided by 1.3, so the avatar is always 1.3 units wide. UserLabel.UserImage does the same thing with the same name. The name textFb2 is unclear. It reads like a leftover numbered variable rather than "the avatar texture", so I'm renaming it to avatarTexture in both places.

This is a pure rename. I must update the declaration, the lambda assignment, the null check and every use inside Sprite.Create, including width and height. A missed reference would probably stop compilation rather than change behaviour quietly. The null guard stays, so a callback that never sets a texture still leaves the existing sprite in place. Nothing else moves. The behaviour is unchanged, so there is nothing new for a test to pin down.